The temporary full-map reveal should put the map back exactly as it was when I toggle it off. Today the restore also re-explores every spot I walked through while the map was open, in radius-sized patches along my path. So a plain "peek at the whole map" leaves extra explored ground behind. That ground was never earned the normal way, and the result depends on how far I happened to move. Turning the reveal off should return the explored masks and fog to exactly their state before the reveal, with nothing added.

Right now, when the reveal turns on, the code snapshots m_explored, m_exploredOthers and the fog texture pixels. It sets tempReveal, clears the `walked` list and calls ExploreAll. While the reveal is active, TickTemporary adds the player's position to `walked` each time they get more than 10 m from the last recorded point, using a sqrMagnitude of 100. Restore copies the snapshots back. It then reads m_exploreRadius, falling back to 100, and calls Explore at every recorded point. That last step is the source of the complaint. The point positions are sparse and the radius is the game's own, so the added area does not match what normal exploration would have uncovered. It also mixes "revealed" and "discovered" in a way the user did not ask for.

I am dropping the walk replay entirely rather than tuning it. Trying to approximate real exploration during a reveal can never be exact, because the fog is fully cleared at that point and the game is not doing its own tracking against it. A clean snapshot-and-restore is predictable and easy to reason about. The doc comment on Restore needs to change to match: the map ends up exactly as explored as before the reveal.

TickTemporary reduces to its one remaining job. If a reveal is active and the current minimap is not the one that was revealed, the world has gone away. In that case it nulls revealedMap and calls Restore, which skips the map writes because revealedMap is null and just clears the saved arrays. Restore no longer touches `walked`, so the field and its Clear call in the reveal path go away. The restore copy of the two mask arrays still uses Math.Min on lengths, so a size mismatch there does not throw.

A test should reveal the map, move the player some distance, and restore. It should then assert that m_explored, m_exploredOthers and the fog pixels equal the pre-reveal snapshot exactly. A second case should swap out or null the minimap during a reveal. It should check that the next tick clears tempReveal state without writing into the new map.